When setting print margins in the Studio settings panel, the preview shows the whole sheet of the default print. That makes it hard to judge where the paper is cut. It should show one strip of the default print instead, drawn the way the booth fills it, at a usable size.

Right now StripPreviewForMargins calls StripPreviewRenderer.RenderSheet on _profile.StripLayout. It resolves assets through ProfileLoader.ResolveAsset and passes null for the two trailing arguments. The result is the full sheet with grey slots. For margins, the cut edge of a single strip is what matters, so the sheet view shows more than is needed. The nulls probably mean text fields render without content, or not at all. I'll switch to RenderStripThumbnail with the same layout and asset resolver. I'll feed it sample text from TextTokens.Sample, using the profile, DateTime.Now, no extra value, and PluginGates.JalleDor, so text boxes look as they will in the booth.

I'll request a width of 640. That should be enough detail to see the margin without a heavy render. Text tied to a clock or plugin gate may differ between runs, but that only changes text, not the geometry of the cut. Whoever calls this still needs a look, in case it assumed sheet-sized bytes. A test should check that the preview is one strip at the requested width, with the slots still grey.